A view facade's Show and its message calls can both ask for the view's page at nearly the same time, for example when Show runs on one worker thread and DisplayMessage on another. Today the later caller starts a second navigation to the same page. If some other page is navigated to first, the callers wait forever. A call made on the UI thread also hangs with no error.

What is wanted:
- Every caller waits for the one navigation to this view's page, and the page is navigated to exactly once.
- Navigations to unrelated pages do not break that wait.
- A call on the UI thread fails at once instead of freezing the app.

Today ShowPage checks myPage twice, once outside lock_myPage and once inside it. Inside the lock it always does four things: it fetches the shared NavigationHelper, subscribes NavHelperNavigated, resets m_NavHelperMre and calls NavigateTo<TPage>. It then waits on the event outside the lock. The trouble is that myPage stays null until Navigated fires. A second caller that arrives during that gap passes both checks. It subscribes again, resets the event and starts a second navigation to the same page. The comment claims the second caller returns at once, but it does not.

The handler has its own gap. It unsubscribes itself first, so the shared helper does not keep the view reachable. If the content that arrives is not a TPage, it clears myPage and returns without signalling. After that nothing is listening any more, so every waiter blocks forever. Dispose also drops m_NavHelper without detaching the handler.

My fix uses m_NavHelper itself as the "navigation already started" marker, since it is only set inside the lock. Only the caller that finds it null fetches the helper, subscribes, resets and navigates. Any later caller falls through to the same WaitOne. When the handler sees another page type, it subscribes itself again and keeps waiting. That way it still does not stay attached for good once its page has arrived. I prefer this to a timeout on WaitOne: a timeout would turn a slow navigation into a false failure. It is also better than firing a new navigation on each call, which is the behaviour being removed. For the UI thread, Navigated is raised on that same thread, so a wait there can never end. I throw from ThrowIfUiThread just before the wait rather than let it freeze. Dispose detaches the handler when m_NavHelper is non-null.

Edge cases:
- The MRE is reset only by the caller that starts the navigation. A later caller therefore cannot wipe a signal that has already been set.
- Re-subscribing happens under lock_myPage. Whether Dispose can null m_NavHelper while the handler runs, and so cause a null dereference, still needs a look, because I cannot tell here whether Dispose takes that lock.
- A navigation that never reaches a TPage still blocks worker-thread callers with no limit. I keep the comment saying so.

Other parts need checking. NavigationHelper must keep its NavigationService when the current page is cleared, otherwise Navigated stops firing between pages. The locator must build controls directly when already on the dispatcher thread, or a UI-thread lookup deadlocks.

The test should keep the UI thread busy while Show and DisplayMessage both start on worker threads. The busy UI thread should then navigate to another page first. Both tasks must then finish within a bound, and the message must appear. SendFeedbackPage must be navigated to exactly once. A call made through the dispatcher must throw rather than hang.